Project dialogs shown modally with ShowDialog are never disposed afterwards. Under Mono, a form left undisposed is finalised later, and that finalisation ends the whole process, so test runs and real sessions can die at random points after the dialog has closed. Every dialog should be released once its job is done. The modal-dialog test harness should fail a test whenever a project dialog is left undisposed, so new cases get caught.

ModalAnswers drives the modal loop during tests. It records each modal window it sees in m_seen, and at Dispose it checks owners and throws if a dialog hid itself instead of ending. It never checks whether a form was disposed, and callers across the project just call ShowDialog and drop the form. I'm adding a final check in Dispose over m_seen: any form not yet IsDisposed whose type is in the project assembly fails the test, with the type names in the message. I find that assembly through clsEditEvents. I limit the check to project forms because framework dialogs such as MessageBox are not ours to dispose. frmFlagBarrier is the project's default instance and is kept for reuse, so I exclude it.

Each caller then gets a Dispose right after ShowDialog. That covers report forms, frmSrcFeatID, the text-input editors, the options tab and the selection dialogs. Several callers read properties such as UseText, OK, Keyword or SuccessfulValidation after disposal. Those are probably plain fields and should still read back fine, but each one needs a look. Existing tests that open these dialogs should now pass the new check, and one that skips a Dispose should fail.